When loading the maps fails after the main window is already open, the application treats it like a startup failure: it logs "Start failed", shows an error and shuts down. A map loading problem should not kill an app whose window is already up. Instead the user should get a warning and the window should stay usable.

Today the startup method builds the maps window, makes it MainWindow, hooks Closing to SaveLastMapPosition, shows it, and then awaits _maps.Init() all inside one try block. Any exception from Init lands in the same catch as a real startup failure. That catch logs "Start failed", shows an ownerless error box and calls Shutdown(1). So a failed map load tears down a window the user can already see. I want the window setup to keep that fatal handling. I also need to add a return after Shutdown(1), so that Init is never attempted when the window could not be created.

I will move the Init await into its own try/catch. That one logs a separate message and shows a warning owned by _maps.Window, so the dialog sits over the open window, and it does not shut down. I am not putting a catch inside Init itself, because App is where the user-facing decision belongs. One thing I still need to check is whether the window copes with a half-finished Init without failing later. A test should throw from Init and check that the app keeps running and the warning appears. A second test should throw during window creation and check that Shutdown(1) is still called and Init is never reached.